The power-up tests each force one pickup type with their own hand-written spawn-probability setup. Some leave thresholds, such as the collect-all one, at inspector defaults. Each test should force exactly its own power-up, consistently, so results don't shift when defaults change.

Right now the life test sets only Probability and LifeSpawnProbability to 1. The magnet test zeroes the life, bonus-level and double-points thresholds but never touches CollectAllSpawnProbability. So the magnet test works only if the inspector default for collect-all covers the rest of the draw. The double-points and bonus-level tests in the other test file repeat the same kind of block with small differences. The spawn thresholds are cumulative over a single draw, so forcing one type means the thresholds from that type onward must be 1, and those before it must be 0.

I'm replacing each inline block with the shared scene helper, passing CollectableManager.PowerUpType.Life and PowerUpType.CollectAll. That keeps the cumulative-threshold rule in one place, and it always sets CollectAllSpawnProbability explicitly. The helper compares types with <=, so it relies on the enum being ordered Life, BonusLevel, DoublePoints, then CollectAll. That ordering is worth a check. The tests' assertions stay as they are, and they still pin down that the magnet appears and lives can be regained.